Nothing checks what happens after a friends co-op raid loads. We know the lobby's start button brings up "Multiplayer01", but not whether the host draws the wave from the enemy database, or shares its enemies and composition with the other players through the room. We also don't know whether the wave's enemies are pooled and waiting before they spawn. I want a multiplayer test that pins this down, so a regression in raid setup fails loudly instead of leaving an empty or mismatched raid.

The multiplayer suite already starts raids from the courtyard. It registers, opens the friends lobby with CoopWithFriendsButton and clicks StartNowButton. Once the level loads, though, it stops looking. MultiplayerRoomManager picks m_CurrentDBEnemySpecies and m_NextDBEnemySpecies and writes tags into the Photon room properties. MultiplayerSpawnManager fills its enemy pools and sets m_FinishedSpawningPools. None of that is checked, so a broken database draw or a missing room property would go unnoticed.

I'll add a test alongside the existing ones that reuses the same journey into the raid. After the load it steps the world until the pools are finished, with a bounded wait so a hang fails with a message. It then compares the room's "currWave" and "nextWave" to the species' GetEnemyWaveTag() and requires the two tags to differ, since the host should draw two different species. It checks that "currComp" is "MP_Comp_1". From that composition I expect m_MaxSubWavesIndex to be 1: two greens to kill, then a white. Those values depend on the test database, which I still need to confirm.

Finally, it takes the first green sub-species and asks the enemy manager for an available enemy of that type. The result must be non-null and inactive, which shows it is pooled rather than already spawned. The network answers arrive in game time because the frame loop sleeps while a WWW request is in flight. That keeps the step counts realistic instead of racing past replies.